The generation algorithm for T-driver duties has no tests for its failure and cleanup paths. We want tests showing that a failure raised mid-generation, for example by a progress subscriber, yields a null result and leaves the schedule not marked as continuable. We also want tests showing that cleaning up when no temporary folder exists does not throw. Both paths matter because the program's windows hook into progress events.

The existing tests cover the happy path and the engine bridge, but nothing pins down how GenTDriverDutiesAlgorithm behaves when something goes wrong. Window handlers subscribe to HtxSchedule.OnGenTStatusUpdated, so a throwing subscriber is a realistic failure. I expect Generate to catch the exception and return null, and IsContinueRunning to stay false so callers don't try to resume a broken run. I still need to look at Generate itself to confirm it really catches rather than rethrows. If it rethrows, the test exposes that, which is what I want.

The second case is Clean after a Generate that leaves no "TempGenT" directory. I assert the directory is absent first, so the test really exercises the missing-folder branch, and then use Record.Exception to confirm Clean doesn't throw. Both tests reuse MakeSchedule. The first disposes the schedule explicitly. The second, as written, never calls Dispose, so that is worth a look. No production code needs to change for these tests.